In the external-client connectors, the local variable passed by reference to ConnectionUtils.ProcessConnectionResponse is named bufferOffset. That name suggests a position in the buffer. If the call really reports the size of the message-length field, the name misleads anyone reading or extending the initial-response handling. The variable should have a name that says what it actually holds.

ProcessInitialResponse starts a local at zero and passes it by ref to ConnectionUtils.ProcessConnectionResponse along with response.GetRemainder(). From the returned ClientId it trims trailing '\0', '\r' and '\n'. Another connector method has the same pattern and the same name. The name bufferOffset implies a read position, and I read the out value as the size of the message-length prefix. I still need to confirm that against ProcessConnectionResponse before settling on messageLengthSize, and I should probably rename the matching parameter there too so the two names agree.

This is a rename only, so I'll apply it in both connector call sites and leave the value, the ref passing, the trimming and the comment about HasValidHeader running first unchanged. Each variable is local to its method, so nothing outside that method depends on the name. Behaviour should not change. The existing tests for initial-response parsing, such as the trimmed ClientId, should pass as they are, and no new test is needed.